The wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke all pass their argument array as "(void**)param", and "param" is already declared as void**. The cast does nothing. It appears on every call, so each long invoke line carries noise the reader has to check and then dismiss, and analyzers probably flag it as redundant. I want these call sites to pass the argument array without the pointless cast, here and in the other wrapper classes that use the same pattern. Behaviour must stay exactly the same.

Every wrapper member in LocalizationTable and its nested Entry type follows the same steps. It declares an exception slot and a local "void** param", which is either null for parameterless members or a stackalloc of void* slots. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, a target pointer, "(void**)param" and the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary. The declared type of param already matches the argument position, so the cast changes neither the type nor the value the call receives.

The need is readability, not correctness. These invoke lines are already very long, especially the virtual ones that nest il2cpp_object_get_virtual_method and Il2CppObjectBaseToPtr inside the call. A cast in the middle of the argument list suggests something is being reinterpreted, so a reader stops to work out why, and finds nothing. Removing it makes the argument list say only what matters: the handle, the target, the argument array and the exception slot. It also probably clears redundant-cast diagnostics, though I still need to check which analyzers the project runs.

The fix is to drop the cast at each call and change nothing else. Two alternatives come to mind. I could wrap the invoke-and-raise pair in a helper, but that changes the structure of every member and is a separate, larger decision. I could also change the parameter type of il2cpp_runtime_invoke, but that reaches into the interop layer for no gain. The other casts on these lines stay because they do real work. Examples are "(void*)IL2CPP.Il2CppObjectBaseToPtr(descriptor)" when filling a slot, and the "*(System.Boolean*)" or "*(System.Int32*)" reads of the unboxed result. Each of those converts between IntPtr and a typed pointer, so it is needed.

I need to check the edge cases even though they are simple. When param is null, passing the null void** directly is the same value as casting it. When param comes from stackalloc void*[1] or a two-slot array, as in IsEqual and IsNotEqual, it is already void** and the slot writes before the call are untouched. Static members still pass IntPtr.Zero as the target. Entry members still pass the il2cpp_object_unbox result of this. Virtual members still resolve their override through il2cpp_object_get_virtual_method before invoking. The Localize member that is declared virtual but invokes its handle directly keeps that behaviour. This cleanup is not the place to change dispatch.

The same pattern exists elsewhere. LocalizationEntry.IsMatch passes "(void**)ptr" where ptr is a stackalloc void**. ActionDefinition does the same in IsControllerSupported and in AssignElementMap, where the void return of the invoke is ignored. Those call sites get the same treatment so the wrapper code stays consistent. I should also search the rest of the project for other il2cpp_runtime_invoke calls with the same redundant cast, so the cleanup does not stop halfway.

Since nothing about behaviour should change, the main check is that everything still compiles in an unsafe context without new warnings. Beyond that, a test worth keeping would call one parameterless wrapper and one wrapper with arguments against a live runtime. It should confirm that a null argument array is still accepted, that slot contents reach the native side in order, and that a native exception is still rethrown through RaiseExceptionIfNecessary. That test describes the invoke contract rather than this cleanup, so it stays useful when the surrounding code changes later.